In MyFunctions, SetCurrencyFormat and XmlWrite can only be called as plain static helpers, unlike neighbouring helpers such as SetCommas that are called fluently on a value. Callers want to write number.SetCurrencyFormat("USD") and obj.XmlWrite() for consistency and readability.

MyFunctions is a static class, and SetCurrencyFormat already calls number.SetCommas() in extension style, so the class evidently mixes extension methods with plain static ones. SetCurrencyFormat(double, string) and XmlWrite<T>(T) lack the this modifier on their first parameter, so they cannot be invoked on an instance. Adding this to the first parameter makes both usable as extensions. Existing calls like MyFunctions.SetCurrencyFormat(x, "USD") keep compiling, so nothing breaks, but other files probably get updated to the fluent form.

One thing to watch is XmlWrite<T>. As an unconstrained generic extension, it shows up in IntelliSense on every type. That is acceptable here. The file name still comes from typeof(T).Name, so calling it through a base-typed variable writes a file named after the static type, just as before. A test should check that 1234.5.SetCurrencyFormat("USD") gives the same string as the static call, and that obj.XmlWrite() writes the expected file.